Cairo-backed images report the wrong logical size when a surface has a fractional pixel scale such as 1.5, because the scale is cut down to a whole number before dividing. The initial error in the choice of the best scaled surface for a target width is also wrong. Images should report correct sizes at fractional scales, and drawing should pick an appropriately sized surface.

When wrapping a surface, the code divides the surface size by (int)surface.GetPixelScale(). At a scale of 1.5 that divisor becomes 1, so the image reports its full pixel size rather than the smaller logical size. A scale below 1 would make the divisor 0. I'll divide the width and height each by the float scale and truncate each result to an int, keeping the truncating behaviour the comment describes. A test should check that a 128x128 surface at scale 2 still reports 64x64, and that a fractional scale gives truncated per-axis values.

For surface selection, the loop only accepts a candidate whose Width is at least the target width and which has a smaller error. The starting error, though, is _ScaledSurfaces[0].Width - width, which can be negative when surface 0 is too small. A negative starting error lets no later candidate win, so the undersized first surface gets used. I'll set the first error to double.MaxValue when surface 0 is smaller than the target. If no surface is large enough, index 0 is still the fallback, and that still needs a look. Tests should check that a larger, better-fitting surface is picked over a smaller first one.